Slot 376's free spins start popup has a separate state for each mode and is closed by its start button. Nothing in the tests checks that this popup reports its lifecycle correctly. Listeners should be told it opened when it appears. They should be told it closed only after a player presses the start button and the popup actually closes, not earlier. A test should drive slot 376 the way a player would, trigger free spins, play them through to the end, and pin down exactly that open-then-close sequence.

The machine tests already have helpers such as InOpenedSlot, PressShown, RunningGame.RunFramesUntil and InSlotScope, and a fake server whose NextFirstRowIcons queue controls the next spin's outcome. Nothing covers the StartFreeSpinsPopupEvents Opened and Closed messages for 376. That slot's start popup keeps a state per mode. Because of that, the popup could announce Closed while switching states instead of when the player dismisses it, or announce it twice. I want a regression test that reads the event stream from the outside.

The opening sequence of 376 is not trivial. It shows a hive popup whose first item is a start button, possibly followed by other shown screens. So I loop, up to 50 times, clicking any ButtonNode with id "item_0", calling PressShown, and running frames for a short while. The loop stops once the state machine is Idle and the footer spin button is enabled. That brings the slot to a playable state without hardcoding its intro. Having enqueued icon 10 before that loop so the spin triggers free spins, I click spin, and wait until Opened has been heard and a "start_button" exists among the component descendants. I then let a few more frames run and snapshot what the listener has been told while the popup is up. That snapshot has to be exactly "opened". This is the key check: no premature "closed" while the popup is shown.

After clicking every start button, I wait for "closed". Then I keep pressing shown popups until the machine returns to Idle, with a generous 60-second limit, so the whole free spins round finishes. Last, I assert the full told list is exactly "opened", "closed". That catches duplicate opens or closes fired later in the round, for example by the end-of-free-spins popup reusing the same events. I record the messages as strings in a small private listener class that implements both IListener interfaces. A plain list gives readable assertion failures and keeps the order.

Edge cases: the start button might be found before the popup's open animation settles. That is why I wait a short while before snapshotting. Any wrong event emitted during that wait then shows up in the snapshot. The failure message for a round that does not end includes the active state id, which makes a stalled round easy to diagnose. No production code changes here. The test only states the expected behaviour, and if it fails, the popup's close reporting needs a look.